While the program is showing a licence screen (sign-in, trial, licence choice, overdue subscription, password change), nothing stops it from moving on. Other code can still switch to an editing module such as Develop or Crop, or open the library, and the editor then leaves the licence screen behind. The program should stay on its licence screens until the licence lets it be used. Attempts to go elsewhere in the meantime should be ignored and not announced, and the rest of the window should learn when this hold begins and ends.

Today `NavigationManager` simply records whatever module it is asked for. `NavigateToModule` shifts `_currentModule` into `_previousModule`, stores the new one under `SyncRoot` and announces it. `NavigateToViewModeAsync` runs the panels' `ShowLibrary` command whenever `MyLibrary` is requested. `UnLockByLicense` exists but is empty, and its comment admits that nothing here locks navigation by the licence. So a licence screen holds nothing: any caller that navigates, or any view mode request for the library, replaces it.

I want the hold to live here, in the single process-wide place every navigation passes through. Guarding it only in the navigation model or in the views would miss the many callers that call `NavigateToModule` directly. The state has to be static, like `_currentModule`, so the container's instance and `Instance` share one lock.

I will store a `Func<bool>` rather than a plain flag. With a flag, any caller of `UnLockByLicense` would release the program whether or not the licence allows it. With a predicate, the unlock asks the licence itself. If the check returns false, the lock stays and the program stays at its licence screens.

`LockByLicense` keeps the first check it was given when a lock is already held, so a second lock call does not replace it. `UnLockByLicense` does nothing when there is no lock. Both change the field under `SyncRoot` but publish `LicenseLockChanged` after leaving it, so subscribers never run while the lock is held. Subscribers will include UI-thread handlers that take the published value.

While locked, `NavigateToModule` refuses any module that `IsLicenseModule` rejects, before touching the current and previous modules. A refused module is therefore neither recorded nor announced, and `NavigationToModuleFinishedEvent` does not fire for it either. `IsLicenseModule` covers exactly Login, TrialInfo, ChooseLicense, SubscriptionOverdue and PasswordNotification. `NavigateToViewModeAsync` skips `ShowLibrary` while locked. The old empty `UnLockByLicense` goes away in favour of the real one. `INavigationManager` probably needs the new members, and that still needs a look.

Around this, other parts have to take part:
- The main window locks through the licence checker at start.
- It blocks manipulation on `LicenseLockChanged`.
- It restores that block, rather than clearing it, when a web window closes.
- It defers the rest of start-up until the licence step finishes.
- The main content view disables every grid child except `MainContent` while locked.
- The navigation model's licence and account screens lock and release through the licence checker.

A test should pin down that once the licence checker locks and sign-in is requested, a later Develop request is refused. Then an unlock attempt the licence refuses should leave `IsLockedByLicense` true, and a later Crop request should be refused too. The current module should remain Login, and `NavigationToModuleEvent` should have carried only Login. The request is for `LoginRequest`, yet Login is what gets recorded, probably because the navigation model maps it. Because the lock is static and the licence in the test never lets go, the test must clear `_licenseLock` in its `finally` block, or it will leak into the tests that follow.